The score display setup in the Score behaviour is hard to read. A field called screenWidthFactor is not a factor at all: it holds the raw screen width. Elsewhere in the project the same name means something else entirely, such as 40% of the width in Thond. The local values that hold the two background insets and the two text offsets have names like rect, rect2, v and v1, which say nothing about what they hold. I want these names to describe their contents, so the layout maths can be followed and checked, with no change to how anything looks or behaves.

Score keeps a private float, screenWidthFactor, that is set from Screen.width when the field is initialised. Start uses it to size the two score backgrounds. Each background is 10% of the screen width tall and 3.88095 times that wide, which is the ratio given in the comment. The left one is pushed partly off the left edge, and the right one is placed at Screen.width minus its own width so it sits flush with the right edge. The high score text offset is then set to a small fixed value, and the score text is set to 0.7 of the screen width. The temporary score text gets that same offset.

None of this is wrong in behaviour. The problem is the names. "Factor" suggests a scale ratio, and a reader would expect something like Screen.width divided by a reference width. The related renames in Thond, NewBehaviourScript, Instructions and MenuScript_Main show the same issue across the codebase: screenWidthFactor in Thond is really the torque indicator's width, and Screen_heightfactor in Instructions is a height. So I am renaming the field to screenWidth. The locals become leftInset and rightInset for the two pixelInset rects, and hScoreOffset and scoreOffset for the two pixelOffset vectors. Those names follow the GUI objects they are read from and written back to. I am not adding a helper to fold the repeated "find, read inset, Set, write back" pattern. That would be tidier, but it goes beyond a rename and makes any layout difference harder to spot in review.

I have to be careful not to "fix" anything by accident. The right background mixes Screen.width and the field in one expression. I leave that exactly as it is, because the field is captured when the object is constructed, and I do not want to assume that value always matches what Screen.width returns in Start. The high score text, the score text and the temporary score text must keep their current offset values. In particular, Text_Score_Temp must still receive the same offset as Text_Score, which the new name scoreOffset makes plain. Every constant stays the same: -0.15, 0.45, 0.05, 0.1, 3.88095 and 0.7.

The field is private and not marked for serialisation. So I expect no inspector data or outside references to break, though a project-wide search for screenWidthFactor within Score is still worth doing before I finish. The other files in the same sweep each rename their own private members, so they need no coordination with this file beyond compiling together.

For verification, the build must compile cleanly. The thing to pin down is that the layout is unchanged. At a fixed resolution, the pixelInset of ScoreBGLeft and ScoreBGRight and the pixelOffset of Text_HScore, Text_Score and Text_Score_Temp after Start should match the values from before the rename exactly.